The DMS expert view does not react when the service view is closed from outside, so it can be left out of sync. The other expert views (pump, gripper, RECB) get the same treatment in this pass. Its LUT page also still builds the old expert-specific LUT control and not the shared wizard LUT control. The DMS view should pick up an external service-view close and show the current LUT editor.

Right now the DMS expert constructor subscribes only to dms_interface.onDmsCscChangeEvent, and its dispose path unsubscribes only that event. Nothing in the DMS view listens to _wInterface.onServiceViewClosedExternEvent, so when the service view closes from outside, the DMS view never hears about it. I'll hook up OnServiceViewClosedExtern next to the CSC registration. I'll also unhook it in the same dispose block, because the wizard interface probably lives longer than this control and a stale handler would keep the disposed view reachable. I'm using the delegate-constructor style with WizardInterface.EventSomethigChanged to match the existing line here. The body of OnServiceViewClosedExtern still needs checking, and so does whether the other expert views unsubscribe too.

For the LUT case in the view switch, the code constructs Expert_DMS_LUT under the name "expert_lut". I'll construct Wizard_DMS_LUTs with the same Name and Dock, so the null check on tl_DmsExpert.Controls["expert_lut"] keeps working. Any later code that casts that control to Expert_DMS_LUT must be checked and changed to the new type. The CALDEREN.Identification using appears no longer needed and can go, but the build should confirm that. A test should open and close the service view externally while the DMS view is live, both before and after dispose, and check that the handler runs only while the view is alive.